Picking up a split or big power-up changes how a fighter attacks on the server, but other clients never find out. They keep showing the normal weapon in hand and fire a single normal shot. The visible weapon and the number of projectiles should follow the power-up while it lasts, then return to normal when it ends, so every player sees the same attack.

BattleController already registers handlers for server events such as "pu", "pupick" and "spd". OnSpeed finds the fighter with Player(e) and hands the value to RoboControl.SetSpeedMultiplier. Nothing handles an attack change yet. I'll add a matching handler for a new "atkup" event that carries id, projectile model and bullet count. It reads the two ints with Data.GetInt at positions 1 and 2 and calls a new RoboControl.AttackUpgrade. This follows the speed pattern, and I'm assuming the server sends (0, 1) when the power-up ends, so a single handler covers both the start and the end. The handler keeps the null check on Player because the event can refer to a fighter that isn't present.

The server has to emit "atkup". RoboControl needs AttackUpgrade, which probably sets the shot count and switches which RoboObjectControl.weapon model is active. The scene setup has to build the three weapon models per fighter with the normal one shown. The test should cover three things: a split pickup makes one shot put three WS001 projectiles in flight, a big pickup shows weapon[1] and hides weapon[0], and the normal weapon comes back when the big power-up ends.